DfTableFilter.ListTables can return an empty name for sequences in a dump that have no owning table. Every caller has to drop those empty entries itself, and SchemaExtractor.TablesOf does this today. The listing should contain only real table names, so callers can trust it without extra checks.

Right now TablesOf takes the result of DfTableFilter.ListTables, filters out entries with zero length, and then appends AlwaysKeepTable when ExtractTable finds content for it. The doc comment says why the filter exists: ListTables gives an empty name for sequences that have no table. So the cause is in ListTables. Its segment loop adds every owner other than AlwaysKeepTable that it has not seen before, including the empty one. Fixing it there, by skipping owners whose length is zero alongside the existing skip for AlwaysKeepTable, means every caller gets clean names. Keeping the filter in each caller works only until someone forgets to add it.

With that fix in place, the filter in TablesOf is redundant, so I drop it and trim the comment to mention only the schema-version table. Other callers of ListTables probably deserve a look too, in case any of them relies on the empty entry. A test should run ListTables on a dump with table-less sequences and check that no empty name appears, and that the table order and AlwaysKeepTable handling in TablesOf stay the same.